The slave configuration classes that hold CoE mailbox data have been renamed and now live in the EniGenerator namespace. The Mailbox property is now Coe instead of CoE, and the init command type is now EcInfoCoeInitCommand instead of EcInfoCoEInitCommand. The slave-specific code that builds the 0x8006 and 0x8008 init commands still uses the old names, so it no longer compiles against the renamed model. The code needs to build again against the new names. What it does at runtime must stay exactly as it is, so the init commands that get generated do not change.

Right now this method takes the first filter entry. It then goes through the slave's CoE init command list twice. On the first pass it removes one existing command at index 0x8006, subindex 0. On the second pass it removes one at 0x8008, subindex 0. Each loop breaks right after it calls Remove, so the foreach never keeps going over a list that has just changed. After that it builds two fresh commands with Fixed and CompleteAccess set. Each one is added only when its Data is non-null and not empty. Every access goes through Mailbox.CoE, and the commands are built as EcInfoCoEInitCommand. Both of those names are gone from the data model.

The fix is a rename and nothing more. I add a using for EcEniEngine.EniGenerator so the relocated types resolve. Then I point each access at Mailbox.Coe and build the items as EcInfoCoeInitCommand. The collection itself is still called CoEInitCommands, so those references stay as they are. One option would be a type alias, or a compatibility property on the mailbox that keeps the old CoE name. I don't want that. It would leave two spellings in circulation, and the related slave files are moving to the new names directly. It's better for every caller to use the same ones.

I must not touch the logic while renaming. The indices stay the same. The break-after-Remove pattern stays, which removes only the first match. The checks for non-empty Data stay as well. The sibling slave handlers need the same edits: the per-station 0x8000/0x8001 generators, the EL6731-0010 variant that compares generated commands with InitCmdsEquals, and the shared EcEniSlaveXml helpers for removing, adding and generating commands. If any file is missed the build fails, so the compiler will find the leftovers. I'll still search the whole solution for "Mailbox.CoE" and "EcInfoCoEInitCommand" to catch any in conditional or generated code.

For tests, I'd pin down the observable result. Take a slave config that already has commands at 0x8006 and 0x8008. After this method runs, there should be exactly one of each, with Fixed and CompleteAccess true and the expected data. Commands at other indices should be left alone. A round trip through EcEniSlaveXml.InitCmdsEquals should also confirm that an unchanged configuration is still recognised as equal.